The form classes in ChemSign (the search dialog, the main window and the search result window) carry several odd constructs that make them harder to read and maintain. The form-building code and some event handlers sit inside checked blocks for no clear purpose. The Dispose overrides carry marshalling attributes on an ordinary bool parameter. DisposeComponents copies the components field into a local before testing it. Please tidy these forms into plain, idiomatic C# WinForms code. Runtime behaviour, layout, text and registry handling must stay exactly as they are today.

Today several form classes share the same odd shape. Each DisposeComponents reads this.components into a local IContainer, tests the local for null and disposes it. Each Dispose override marks its bool parameter with MarshalAs(UnmanagedType.U1), and that attribute is the only reason System.Runtime.InteropServices is imported. The layout method of the search dialog, the registry-driven positioning in RichSearch_Load, cB_Optionen_SelectedIndexChanged and tabMainBindingSource_PositionChanged are all wrapped in checked blocks. None of this is wrong, but a reader wonders why a managed WinForms override needs an interop attribute, or why a few property setters need overflow checking.

The MarshalAs attribute has no effect on a managed virtual method that is never called across an interop boundary, so removing it changes nothing at runtime. Once all three Dispose overrides in this file lose it, nothing else here needs System.Runtime.InteropServices, and the using directive can go. I still want the compiler to confirm that no other code in the file depends on that namespace. The SearchResult form in the other file follows the same pattern, so I'm cleaning it the same way for consistency.

The checked blocks need more care, because removing checked can in principle change behaviour: integer overflow would wrap instead of throwing. So I look at what arithmetic happens inside them. In the layout method, every value is a small literal passed to Point, Size or SizeF constructors, and nothing is computed. In RichSearch_Load, the only integers come from Convert.ToInt32, which does its own range checking, followed by comparisons against zero and assignments. The selection handler sets fixed sizes and Top values. The one real expression is Position + 1 in tabMainBindingSource_PositionChanged, and a binding source position can never be close to int.MaxValue. So in practice overflow cannot occur, and dropping checked does not change what users see. I prefer flattening these blocks over keeping them with a comment, because the extra nesting only hides the structure of the code.

For DisposeComponents I could write this.components?.Dispose(), but that depends on the project's language version. I don't want to check that as part of a cleanup, so an explicit null test on the field is the safer idiom. The local copy only matters if another thread could null the field in between, and components is only touched on the UI thread during disposal. The Dispose overrides keep their try structure around DisposeComponents exactly as it is. The only thing that changes there is the parameter signature.

One edge case is the registry read in RichSearch_Load. Its Convert calls and the fallback to 500 when a stored value is zero must keep the same order and the same defaults. It must also stay inside the existing try/catch, so a malformed value still reaches the same message box. The array initializer for the cB_Optionen items keeps its two entries unchanged.

Testing this properly is mostly a regression check. The solution should build without warnings about the removed using directive. Opening the search dialog should restore the saved position, or fall back to 500 when a stored coordinate is zero. Switching cB_Optionen between its two entries should resize the form between 376×107 and 376×212 and move the buttons as before. Moving through records should update the "x von y" label and the progress bar. Closing each form should dispose its components without errors.